The supply-reading routines compute an initial end date as the reading date plus 35 days, but they hand the raw reading value straight to the date arithmetic. That leans on an implicit conversion that the part's build and test setup probably rejects or handles unreliably. The end-date calculation should compile and work cleanly, with no change to the 35-day rule.

In both places where `Data_End` is set, the code calls `DateAdd(DateInterval.Day, 35, Leitura)`. `Leitura` is probably a string, since the shared log helper takes it as `Leitura As String`. The `DateInterval` overload of `DateAdd` expects a `Date`, so passing it this way depends on an implicit narrowing conversion from String to Date. Under stricter compiler options, or the build the new test projects use, that conversion is likely refused or flagged. The simplest fix is an explicit `CDate(Leitura)` at each call. Changing the type of `Leitura` itself would also work, but the same value goes as-is to `Atualiza_Spl_Compare` and `Insere_Spl_View`, and probably to the log, so retyping it would spread much further.

One edge case: `CDate` parses using the current culture. The reading's text format therefore has to match that culture, or the call will throw. This is the same parse the implicit conversion already did, so behaviour should not change. Both call sites need the fix. A test should check that a known reading date gives an end date exactly 35 days later.